Some names come from outside, such as column headers, file names or user labels, and are often not valid variable names. Today such text can only be checked and rejected. We need a way to turn any text into a valid name so these sources can become workflow variables.

Right now this class can only judge a name. IsValidVariableName matches it against NamePattern and, unless reserved words are allowed, refuses anything in ReservedWords. A caller holding arbitrary text gets a plain false and has to repair the name itself. I want one static NormalizeName next to the validator, so every caller fixes names the same way. Each character that is not an ASCII letter, ASCII digit or underscore becomes '_'. The c < 128 check matters because char.IsLetterOrDigit alone would also let accented and other non-ASCII letters through. Replacing one character with one keeps the length, so distinct inputs mostly stay recognizable.

Then I prefix '_' when the result is empty, starts with a digit, or is a reserved word. That also covers null input. I still need to confirm that NamePattern accepts every output, for example a leading underscore, an all-underscore name or names of any length. Tests should pin down the edge cases: null, empty, a leading digit, a reserved word, non-ASCII letters, punctuation, and a name that is already valid and must come back unchanged. Each result should pass IsValidName.